This form in the Comun.Historial namespace no longer builds against the current shared service layer and companion projects. The WhatsApp-templates menu, the Zoom video-call menu and the "send mail" button all refer to types or a service call whose form no longer matches what the project provides. The form must compile again and behave as before: the templates dialog opens for reminders, Zoom starts only when a client is loaded, and the send-mail button still prefers the configured OV mail template, falling back to a plain mail.

The form opens the templates dialog as frmPlantillasAgenda with TipoRecordatorio.Recordatorio. It starts Zoom through FactoriaConferencias.CrearConferencia, guarded by cliente != null. It looks up the OV mail template with ServicioPlantillas.buscarConfigplantillas, passing a trailing 0. The short type names probably no longer resolve cleanly here: either the file lacks imports for Comun.PlantillasAgenda and Comun.VideoConferencia, or a name such as TipoRecordatorio now exists in more than one imported namespace. The service call probably no longer accepts a fourth argument. Other callers across the solution are being adjusted to narrower service signatures in the same way.

I will write the full names Comun.PlantillasAgenda.frmPlantillasAgenda, Comun.PlantillasAgenda.TipoRecordatorio and Comun.VideoConferencia.FactoriaConferencias at the call sites instead of adding using directives. A new using could bring in more names that collide with existing ones in this file, while full names limit the change to the two call sites. For buscarConfigplantillas I drop the trailing 0. I still need to check that the remaining signature returns the same configuration the 0 used to select. If it searched a different scope, the send-mail button could quietly stop finding the template and fall back to an ordinary mail.

Everything else stays the same: the dialog arguments (instancia, numEmpresa, Recordatorio, true, false), the null guard before Zoom, and the branch between EnviarP with PlantillaEspecifica and EnviarCorreo. Tests should check three things. First, with a configured DefPlantillaCorreoEnvioOV template, the button calls EnviarP with its valor, and without one it calls EnviarCorreo. Second, the Zoom menu does nothing when no client is loaded. Third, the templates dialog opens as a reminder dialog.